If the global countdown panel is hidden and an entry finishes while it is hidden (for example, an army reaches its target so the list shrinks), showing the panel again leaves the list in the wrong position. The panel should return to exactly where it was before it was hidden, however the number of entries changed in the meantime.

In GlobalCountDownOSD's list refresh, when isHidden is set, the container is moved by (listCount - previousListCount) * itemLossyScaleY so it stays fully off-screen as rows change. That adjustment sits inside the nested block that also rescales the background and moves backgroundHandle. Its comment only gives a growing example, so the block is probably entered only when rows are added. When the list shrinks while hidden, the offset is probably never updated, and ToggleHide brings the container back to a stale position. The formula is already signed, so I don't need a separate shrink case. I only need to move the isHidden adjustment out of that block so it runs after every change in the count. I'll extend the comment to note that going from 3 rows to 1 moves the container down by 64.

The test in ArmiesJobTests sends two armies so the countdown holds 2 items, then raises scrollSpeed and records the container's y. It toggles hide and waits for the container to move up. Then it waits for one army to arrive so the count drops to 1, toggles again, and asserts the y is back to the recorded value within 0.01 and that Engine.Exceptions stays empty.